The mission definitions for level missions such as stomp kills, gummies killed, explosion kills, distance unhurt and the tutorial's door and Morbucks steps exist, but a real run barely moves them. The game never reports most of what happens in play: a gummy or cop dying, passing a door, entering a special state, distance covered. Missions therefore sit unfinished however well the player does. Gameplay should report these moments so that a run from the menu advances the tutorial's missions and the slotted level missions. Tests should show this, including the cases that must not count.

Today a gummy's death goes through BasicEnemy's dying paths: one may hand out a special, the other may spawn a victim prefab. Neither path tells MissionMaster2 anything. Doors, the hero's exit through a door, the special states and GameHelper's distance step are the same: they talk to GameMaster.caller or do nothing, and the missions never hear them. The level missions fail for a plain reason. Their counters wait for calls that never come.

So I am adding MissionMaster2.Call at the points where the fact is decided, rather than making missions poll game state. For kills I add one private countKill in BasicEnemy, called from both dying paths. It checks isPolice first, so a cop raises policeKilled and never a gummy kill. Otherwise it raises groundGummyKilled or flyingGummyKilled according to isGroundEnemy, but only when specialEffect is none. That keeps explosive walkers and other specials out of gummy counts. Doors raise doorBusted and doorOver, and the hero's exit raises doorExit. GameHelper increments distanceCovered by the whole units it adds. The Morbucks and pogo states raise inPuncheus. Scoping, such as "during a stomp" or "during the rocket's blast", stays inside the mission logic. I think that is right, because the same kill event has to serve several missions.

The tests need real runs, so I write a RunWith helper. It starts from the menu's play with the given level missions put in the slots after the tutorial's three, raising numMissionsAllowed to match. The enemy prefabs get colliders. The jelly roger's big explosion has its radius set to zero, because a blast that reaches the exploder sets it off again without end. A Place helper puts a ground gummy on layer 10. A Stomp helper waits for a fall from high enough, taps, and waits until the hero is stomping below -420. It then places gummies just ahead of where he lands at -570 and waits for the stomp to end.

The first test stomps an explosive walker and two basic gummies. All three must die. basicGummies3 must reach 2, proving the walker is not counted. initialMission1 must read 1, and distanceUnhurt0 must be accomplished past 2500. Then I move distance to just before Level1.dLvl1 and hold the hero level until the first door. initialMission3 must then be accomplished.

The second test pins scoping for basicGummies0. Landing on a gummy without a stomp raises groundGummyKilled but adds nothing to progress. A stomp onto two gummies and a cop raises two more ground kills and one policeKilled, and progress becomes 2. A later plain landing leaves it at 2.

The third test touches Morbucks. The state must become MainCharStateMorbucks and initialMission2 must be accomplished. Then a tap drops the rocket onto two gummies just below. Every kill heard during the blast must equal puncheusPilot1's progress. A gummy hit after the blast is heard but not counted. Last, the state must hand back to MainCharStateNormal. Every test also asserts that Host.errors stays empty.